Disposing the operation observer stops the legacy observer and the refresh timer, but the core operation observer stays subscribed and keeps reacting after teardown. The periodic refresh also walks the extra items while other threads add or remove entries, which can break the refresh. Both should be fixed.

In Dispose(disposing) the class casts LegacyOperationObserver to Observer, disposes it, and stops RefreshTimer. It never disposes CoreOperationObserver, which probably leaves that subscription alive and keeps the instance reachable from the notification source after disposal. The simplest fix follows the existing pattern: cast CoreOperationObserver to Observer and dispose it next to the legacy one. I should still check that both fields are always set before Dispose runs, because the existing line does not guard against null either.

The refresh callback iterates the operation items and then ExtraItems with ForEach. Other threads add and remove extra items under Lock, so iterating without it can hit a collection modified mid-enumeration. I will take Lock around that ForEach only. Copying the list first is another option, but holding the same lock the writers use is more direct. I need to confirm that no item's Refresh re-enters code that blocks on Lock from another thread. A test should dispose the observer and assert that core notifications no longer arrive, and it should add and remove extra items while refreshes run concurrently.